An existing link between a user and a request type in a branch can't be edited today. The only options are to add a link or to read the links back. If a link points at the wrong request type, user or branch, someone has to delete it and create it again. I want an existing link, identified by its ID, to be correctable in place, the same way the user–account, user–discount and user–department links are.

The data class for request-type/user links already creates a relation through a stored procedure. It writes the new ID back into relation.RequestTypeUserRel_ID from an output parameter, and it can list the links for one user in one branch. It has no way to change a row that already exists. The user–account, user–department and user–discount link classes are getting the same update capability. To keep things consistent, I'm following their shape: open a connection from the "DefaultConnection" string, call a stored procedure named UpdateReq_RequestTypeUserRel, and pass the ID plus the branch, request type and user refs as parameters. I execute it with ExecuteNonQuery and return nothing.

The stored procedure itself probably doesn't exist yet. It needs to be created so that its parameter names match these exactly. An update with an ID that doesn't match any row will quietly do nothing, because nothing checks how many rows were affected. A test should insert a link, update its request type or user, and then read it back through the existing list method to confirm the new values took effect.